The generated VB.NET "fields base" class does not compile. The generator writes the class declaration and its property declarations (both the per-column property and the extra "Total" property) with the C# keyword `internal`, which is not valid VB. Anyone who drops the generated file into a VB project gets build errors and has to hand-edit it. The emitted class and those properties should use valid VB access modifiers and be publicly accessible, so the output builds as is.

This generator builds VB source through a StringBuilder, and each VB line is emitted as a C# string literal. The class header is assembled from _table.Name and MyConstants.WordFieldsBase. The property lines are assembled from column.Name, then either systemType or the WordTotal suffix with column.SystemType. All three lines start with "internal", which is the C# keyword. In VB the matching keyword is Friend, so `internal Class` and `internal Property` are plain syntax errors. The likely cause is that C# syntax slipped into the string literals.

I need to pick the VB modifier. Friend would compile, but the doc comment describes this class as identical to the ModelBase class minus the data annotations, so it should probably carry the same visibility. Public also keeps the class usable from binding code and other assemblies. So I'm changing those three keywords to Public and touching nothing else in the lines. The rest of the emitted text still needs a look: the WriteVariables output may have a similar C# leftover, and other generator files may emit `internal` too. A test should generate the fields-base output for a sample table that includes a total column, then check two things: no line contains `internal`, and the class and both property declarations begin with `Public`. Ideally it also compiles the output with the VB compiler.